On these entities, assigning null to ProductSupplier or Supplier does nothing when only the foreign-key ID is set and the related object has not been loaded. The relation quietly stays in place. Clearing it this way should remove the link and mark the entity changed.

The setters for ProductSupplier and Supplier return early when the backing field equals the incoming value. They also return early when nothing is loaded but the ID already matches a non-null ID. The first test is the problem. When _productSupplier is null because the object was never loaded, but _productSupplierID holds a real ID, assigning null looks like "same value". So the setter returns, and the relation is neither cleared nor flagged as changed. Supplier with _supplierID has the same flaw.

I'll narrow the same-value shortcut so it applies only when the value is non-null, or when the ID is already null. Assigning the same loaded object, or null over an already-empty relation, stays a no-op. I'm keeping the existing second clause, which skips assigning the object an unloaded ID already points to. I still need to confirm that the rest of the setter clears the ID when the value is null. Tests should cover four cases on both properties. With an ID set and no object loaded, assigning null clears the relation and raises the change. With both null, assigning null stays silent. Reassigning the same instance stays silent. Assigning the object matching the unloaded ID stays silent.